Local files served through the browser's custom scheme handler come back without a proper MIME type. Requests that fail or throw inside the background work are never cancelled. The handler should label files by their extension and reliably cancel requests it cannot serve, so pages and assets load correctly.

Right now the request handler opens a FileStream for the file, sets Stream.Position, ResponseLength and StatusCode, and calls callback.Continue(). It never sets MimeType, so the content type doesn't match the file. I'll set it from ResourceHandler.GetMimeType on Path.GetExtension(fileName) as soon as the stream opens. The other problem is the return value. The work runs asynchronously, yet after starting it the method checks StatusCode and returns CefReturnValue.Cancel if it isn't OK. That check probably runs before the task finishes, so it reads a stale status and can cancel good requests.

The fix is to always return ContinueAsync and let the task decide. It calls callback.Cancel() in the catch block, which today swallows exceptions silently, and in the else branch where the guard fails. That way each path ends in either Continue or Cancel. Tests should check that an existing file returns OK with the right MIME type, that a missing or unreadable file cancels instead of hanging, and that an unknown extension still yields some MIME type.